The game-over screen controller is hard to read and maintain. Its locals have meaningless names such as `@int`, `num`, `empty` and `gameObject`, so you can't tell which counter the reward-video, gift and new-character logic is handling. The share message is built awkwardly, and `gameObject` is reused as a local name for spawned effects. I want the file cleaned up so each value says what it is, while keeping exactly the same behaviour: the same counters stored, the same decisions made, the same URLs opened and the same share text produced.

`Start` reads the reward-video countdown from `PlayerPrefs` under `REWARD_VIDEO_NOW`, with a random default from `Random.Range(minRewardVideo, maxRewardVideo + 1)`. It decrements the countdown, writes it back, logs it, and shows the reward video when it reaches zero or below and an ad is available. Otherwise it does the same countdown with `GIFT_NOW` and `giftDefault`. `giftDown` runs a third countdown on `CHARACTER_NOW`, then spawns a random number of effect prefabs. The reward-video handler near the end of the class spawns the same effect loop. The logic is sound, but every one of these counters lives in a variable called `@int` or `num`, so one name stands for three different things across the file.

The fix is to give each local the name of the preference it mirrors: `rewardVideoNow`, `giftNow` and `characterNow`. The effect count becomes `numEffect`. Each instantiated object becomes `effect` rather than `gameObject`. That last rename matters more than it looks. Inside a `MonoBehaviour`, `gameObject` is already an inherited property, so a local of that name shadows it. A reader could easily think the controller's own object is being reparented and activated. I'm keeping the cast form `as GameObject` and the calls on the instantiated object exactly as they are; only the name changes.

In `rateDown`, the string starts as `string.Empty` and is overwritten on both branches of the platform check, so the initial value is dead. I'll declare `url` with no initializer. Since both the Android branch and the else branch assign it before `Application.OpenURL`, definite assignment holds and the compiler accepts it. An Android build still opens `googlePlayUrl` and everything else opens `appstoreUrl`.

`shareDown` builds its text with `string.Concat` over an `object[]` that mixes two literals and the score. A plain `+` chain is the obvious alternative and reads far better. Concatenating a string with the value from `getScore()` formats it the same way the object-array overload does, so the resulting message is character-for-character the same. I'm keeping the literal pieces verbatim, including the `\n` and the trailing link text. I'll leave `SolranorEngine.getInstance().share` untouched.

I'm deliberately not restructuring anything beyond names and that string. The duplicated effect-spawning loop in two methods is tempting to pull into a helper. The `Random.Range` integer bounds, the `<= 0` comparisons and the order of `PlayerPrefs` reads and writes all stay exactly where they are. The `Debug.Log` message text is also unchanged, so anyone grepping logs for it still finds it. Every change is to method-local state, and no public method names or serialized fields are touched. Nothing outside this class should need adjusting, though a quick project search for these method names wouldn't hurt.

A test should pin down behaviour, not names. Seed the three `PlayerPrefs` keys with known values and check that `Start` and `giftDown` decrement them by exactly one and take the same branch at 1 versus 0 as before. It should also check that the reward-video key is reset to a value within the range after the video path is taken. `rateDown` should be checked to pick the right URL per platform. `shareDown` should be checked to pass an identical string for a sample score. The effect loops should still produce between `minEffect` and `maxEffect - 1` instances parented to `transform.parent`.